This behavior-tree task locates a unit on the world map, selects it and shows the map quest popup. It reaches the active scene through `Scene.Current` in three places. The codebase is standardizing on the `G.CurScene` accessor for the current scene, and this task should use it as well. The lookup behavior, including the null handling, should stay the same.

Right now the task reaches the active scene three times through `Scene.Current`. The first gets the `WorldCameraSystem` and fails the task if it is null. The second is a loop that keeps asking `UnitSystem.GetUnit(unitId)` for up to 2 seconds, waiting one frame per try, because the unit may not spawn until the camera reaches its area. The third gets the `SelectSystem` and selects the unit. Related files are also moving to shared constants, such as `CUnitType` and `MapLod`. So I am switching this task to the global `G.CurScene` accessor rather than the `Scene` static.

It is a direct swap of the accessor. I keep the `?.` null-conditional chains exactly as they are. A null scene then still fails the camera lookup and lets the polling loop time out instead of throwing. The `SelectSystem` call still has no null guard after `GetSystem`, so that part behaves as before. I still need to check that `G.CurScene` returns the same scene object that `Scene.Current` did during map play. A test should confirm the unit is found, selected and the popup shown with the same timing.